The value returned by Falloff for the Hunter's cold aura is named chillDist here and drain in a sibling file. Both names mislead. It is not a distance, and drain already means something else next to it, the StaminaDrainRadius strength. Readers can mix these up when tuning chill. The same concept should have one clear name in both places.

Right now the Falloff result over ColdRadius goes into chillDist. It gates the stamina block when it is greater than 0, and it is passed to ApplyChill together with regen and drain. The name suggests a distance, yet the comment says it is 0 at or beyond the cold radius or when there is no Hunter. It is really a chill strength, and it sits right next to nearestDist, which is an actual distance. In the other file the same value is called drain, while drainStrength there is the value derived from StaminaDrainRadius. Calling it chill in both files makes the code match how ApplyChill uses it. In this file it also keeps the name clear of the local drain.

This is a rename only. The comparison with 0, the argument order to ApplyChill and the slow-curve branch stay as they are. I also update the comment that names the variable so it doesn't go stale. No behaviour changes, so no new test is needed. Any existing check that speed and stamina come out the same at distances around the cold and stop radii should still pass.